The shared board enums give several names to one value. CHAIN_POS has FIRST, INITIAL, START and LEFT all meaning one chain end. TILE_DIRECTION has N/E/S/W and TILE_DIRECTION_FLAT-style names on top of UP/RIGHT/DOWN/LEFT. MATCH_CASE pairs letters and MODIFIED_n with descriptive names. TILE_FACE and AXIS have aliases too, and AXIS.XAXIS even equals Z. Code mixes these freely, so it is hard to read and easy to get wrong. Each value should have exactly one name, used everywhere, and game behaviour should stay the same.

Right now this board script refers to chain ends as CHAIN_POS.INITIAL and CHAIN_POS.END, to directions as TILE_DIRECTION.N, S, E and W, and to the failed match as MATCH_CASE.NO_MATCH. Other scripts use different names for the same values. GameManager checks blocked ends with CHAIN_POS.LEFT and RIGHT. CPlayer fills its direction array with TILE_DIRECTION_FLAT, BACK, UP and DOWN. The tests assert MATCH_CASE.A and C. All of these are aliases of one underlying member, so the code works. But a reader has to resolve each alias in their head, and some aliases actively mislead. CHAIN_POS.LEFT sits next to TILE_DIRECTION.LEFT with an unrelated meaning. AXIS.XAXIS is Z. TILE_DIRECTION.N is UP, which is EAST.

I want one name per value. For CHAIN_POS I keep FIRST and LAST. For TILE_DIRECTION I keep the yaw names NORTH/EAST/SOUTH/WEST and the board view UP/RIGHT/DOWN/LEFT, and drop N/E/S/W and the TILE_DIRECTION_ names. The match-case names already speak in UP/DOWN/LEFT/RIGHT (EQUAL_L_DOWN_UP, DOUBLE_DOWN_R_LEFT), so the offset code reads more naturally with those. I could mark the old names obsolete and leave them in place for a while. But that keeps the ambiguity, and every caller has to be touched anyway, so I remove them outright.

For MATCH_CASE the descriptive names are what the board code uses, so they become the real members and the letters and MODIFIED_n go. I keep the declaration order, so each descriptive name keeps the number it had through its alias. NONE stays 0, R_SAMEAS_CHAINR through L_SAMEAS_CHAINR stay 1 to 4, and the EQUAL and DOUBLE_DOWN cases stay 5 to 12 in the same sequence. TILE_DIRECTION values are untouched as well. Anything stored as an integer, such as serialized fields, should probably still load correctly, though I still need to check for such fields.

Inside this file the replacements are mechanical. In the offset tables, N becomes UP, S becomes DOWN, W becomes LEFT and E becomes RIGHT. INITIAL becomes FIRST, END becomes LAST, and NO_MATCH becomes NONE. Because every old name equals its replacement, the comparisons select the same branches and produce the same offsets. Tie-breaking is unchanged: in the single-tile case the LAST call still runs second, and equal distances still go to the first end. Method names like GetInitialRect and MoveInitialAt and the "initial end" comments stay as they are, since they describe the end rather than name the enum.

Other places need the same care. In GameManager, TILE_FACE.VALUES becomes EDGE, PIPS becomes SIDE, and CHAIN_POS.LEFT and RIGHT become FIRST and LAST. The blocked-chain log now names FIRST or LAST. With aliases present, the printed name was probably not something to rely on. In CPlayer, the direction array takes NORTH, SOUTH, EAST and WEST in the same order. DistributeTiles compared its axis parameter with XAXIS, which was Z, so I compare with AXIS.Z and rename the parameter to offsetAxis, since it names the axis of the rack's offset and not the axis the rack lies along. The enum doc comments need rewriting to drop the alias descriptions. Any remaining file that uses a removed name will fail to compile, which conveniently lists what I still need to look at.

For tests, the existing RuleTests should assert the descriptive MATCH_CASE names and get exactly the same results, which shows that matching is unaffected. I would also add a test that pins the integer values of the MATCH_CASE, CHAIN_POS and TILE_DIRECTION members to their previous numbers, so that a later reorder cannot quietly shift stored data.